The boss's turret shot sound plays even when the player has turned sound effects off, so the setting is not respected. The boss death explosion is also set to a zero, non-unit quaternion instead of a proper upright rotation. Sound should play only when SoundFX is enabled, and the explosion should spawn with a valid, neutral rotation.

In Boss1Movement, when a turret that is not already heated fires, `ShootSound.Play()` runs before the `PlayerPrefs.GetInt("SoundFX") == 1` check. Only the vibration is guarded, so muted players still hear the shot. The fix is to move the `Play()` call inside the existing SoundFX block next to the vibration. I prefer this to adding a separate check because it keeps one gate for every feedback effect on that path. Boss2Movement has the same bug and needs the same fix.

The explosion code sets `fx.transform.rotation = new Quaternion(0, 0, 0, 0)`. That is a zero quaternion, not the identity, so Unity may treat it as invalid. `Quaternion.identity` states the intent correctly, and Boss2 uses the same pattern. A test should check that no shot sound plays with SoundFX set to 0, that it plays with SoundFX set to 1, and that the explosion's rotation equals identity.